The world tests have drifted. WorldTests still carries a temporary hook that prints a frame count when each test is torn down. Two small helpers exist only to hide one line of setup or to hand back the object they were given. One test copies the walk-into-the-Alley-battle steps word for word instead of reusing them. Nothing checks that a won battle stops counting once the hero moves into another zone. I want the suite tidied, the duplication gone, and that zone-reset behaviour pinned by a test, so that regressions in world state show up.

WorldTests currently implements System.IDisposable only so that its Dispose can write "DBG frames" plus Time.frameCount to the console after every test. That was a probe, and it adds noise to every run. I'm dropping the interface and the method, which lets the class derive from GameTest alone. The HeroTests class is getting the same clean-up: its logging constructor and Dispose are going too, so the two suites stay consistent.

AlleyBattleWon is a one-line wrapper that sets Game.Navigator.ZoneInventory[AlleyBattleItem] to 1. Only DoorsLeadToTheirTargetsWithLoadingAndBanksBetweenZonesAndSave uses it. I'd rather write the assignment inline in that test, with a short comment saying the Alley battle counts as won so its doors stay open. A reader then sees the precondition where it matters. AlleyBattleItem itself stays, because more than one place uses it.

StartAlleyBattle takes a hero and a battle, walks the hero into the battle's trigger, and returns the same battle it was given. BattleEndsAtItsCompletionWeightAndAnInfiniteOneStartsAgain reassigns battle from that return value, which suggests the helper might hand back a different object, and it never does. Making it void and calling it as a statement removes that false hint. Its doc comment also says it walks "from Plaza into Alley", but it only sets the position to x = -2 and pushes Horizontal until the battle reports Activated. The comment should describe just that. I'm also moving the "two enemies of weight 1" comment below WalkThrough so it sits next to the CompletionWeight setting it explains.

The test that reserves every spawner except the first repeats StartAlleyBattle's body in full: the position set, the axis set to 1, RunUntil with the same 2-second limit and message, and the axis back to 0. Calling the helper there means any later change to how the trigger is reached happens in one place. The timing doesn't change, because the steps are identical.

The door test walks from the Alley onward until Harbor's bank is loaded and Downtown's is not, so by then the hero is in a new zone. This is the natural place to check that zone-scoped state does not carry over. I'll assert that ZoneInventory[AlleyBattleItem] reads 0 at that point, after the bank checks and before the save checks. The value was set to 1 at the start of this same test, so the assertion really tests a reset and not an untouched default. One thing to check is whether the indexer returns 0 for a missing key or throws. If the navigator replaces the inventory on a zone change instead of zeroing entries, the assertion still needs to hold, so I'll confirm how the indexer reads absent items.

In the test that returns to the main menu, I want to see what, if anything, gets logged as an error during the return before it goes on to click PlayButton and SaveSlot0. For now I'll print each entry from LoggedErrors() to the console with a "DBG" prefix right after the assertions that the hero is gone and no save profile is current. The prefix makes these lines easy to find and delete once I know whether the errors point to a real problem. The rest of the game tests, including the new NodeCanvas suite, rely on the same GameTest helpers, so I'll rerun the full suite to make sure none of them depended on the removed Dispose.